Some parts of the Dungeon code carry single-use temporary variables that add noise without adding meaning. In SkillBoost, the resource path in SetupFactory and the slot value data built for the attack aspect icon are each stored in a local just to be passed once. Tidy these spots so the code reads more directly. Behaviour must not change.

In SkillBoost.SetupFactory, the "Dungeon/Plunders/Skills" string goes into resourcePath and is then handed straight to the PlunderResource constructor. It is never read again. Later, when the boost has a skill with a non-null attackAspect, a SlotValueData is built from the aspect's iconSprite and string.Empty, held in a local named data, and added to the list. Neither local carries a name that explains anything the call does not already make plain. I will pass the string literal and the new SlotValueData inline. A named constant would be the heavier option, and it only pays off if the path is used elsewhere. I would need to check other files before claiming that, so I leave it inline.

This is part of a wider cleanup. Nearby files get the same treatment for inlined locals, a stray semicolon, and a redundant cast. It is purely a readability change. Evaluation order is the same and so is the null guard. Existing behaviour tests on the factory setup and on the slot list contents should pass unchanged. No new test is needed beyond confirming that the project compiles.